Several page classes in DorriRix.Tools use leftover or misleading local names. In this file, both branches of the page-building code call their stack layout stackLayout1, even though there is only one layout per branch. Elsewhere, labels read downPassLabel2 when they show profile-password prompts, and profile results sit in prfl and prfl_dc. These names make the pages harder to read and maintain. The locals should get clear, accurate names, and behaviour and layout must not change.

This page builds its content in one of two branches. The first places submit in row 3, below the name row and two password rows. The second has no password fields and puts submit in row 1. Each branch creates a white StackLayout, 300 wide and centred horizontally, adds stepText, mainBox, mainLabel and grid, sets it as mainFrame.Content, and then assigns mainFrame to this.Content. Both branches name the layout stackLayout1. The suffix suggests a second layout that never exists, so it reads like a leftover. Because each variable lives only inside its own branch, I can rename both to plain stackLayout and they won't clash. There is no need to hoist the variable or merge the branches. Factoring the shared layout setup into a helper is tempting, since the branches are nearly identical, but this pass is only about names. The row placement and the layout properties stay as they are.

The same cleanup applies to sibling pages. One has its own stackLayout1. Another names a DownPass label downPassLabel2. A third has two labels called downPassLabel/downPassLabel2 that actually show ProfilePass and ProfilePassRepeat, which I'll rename to newPasswordLabel and reNewPasswordLabel. There are also the prfl/prfl_dc locals around GetProfile and ProfileInfoDecrypt. Every use of each name has to be updated or the build breaks. The compiler catches misses, and no behaviour changes, so existing UI checks of child order and grid positions should keep passing unchanged.